The CSV export service for storage reports has comments that point to old version numbers and tracking tags, such as "v2.3 (STR-02)", "v3.0 split-file (GH #35)" and "v2.4 (SEC-01)". They mean nothing to anyone reading the code today. The file-type table header is also built from variables named t1, t2 and t3, which hide what each one holds. I want section comments that say what each section does and header variables named for the columns they hold, with the CSV output exactly as it is now.

The section dividers in this service tag each block with a release and ticket label, like "v2.3 (STR-02)" above the BuildCsv overload that takes file-type metrics, and "v3.0 split-file (GH #35)" above the split-file WriteAsync. The note on AppendCsvField says "v2.4 (SEC-01)". Those labels track history, and history belongs in source control, not in the code. I'll rename each divider for its content: "with file-type metrics" and "split-file". The AppendCsvField note becomes simply that the value is routed through CsvSanitizer, which is still accurate because it calls CsvSanitizer.EscapeMinimal.

Inside the file-type block, t1, t2 and t3 hold the translated headers for report.col.file_type, report.col.size_mb and report.col.file_count. Their names echo the translator `t` and say nothing about which column each one is. I'll rename them hFileType, hSizeMb and hFileCount. That keeps them next to noExt and makes the header-writing line read in column order. I could inline the t[...] lookups directly into the Append chain instead, but that makes the header line long and mixes the lookups with the writing. Named locals read better.

None of this changes behaviour. The header order, the comma separators and the blank line before the second table all stay the same. The existing export tests should pass unchanged. If one already compares the file-type header row against the translated strings, that is the check that matters. Other files with similar version-tagged comments probably need the same cleanup, and I'll look at them separately.